The skeleton race's fire aura never appears. The setting is accepted, but nothing is built around the player. Any aura that is still held just gets torn down. Turning the option on should show a fire aura that matches the head flame, and turning it off should remove it.

Right now EnsureFireAura ignores both player and enable. Whenever a non-null aura is held, it destroys it and clears the caller's reference through ref. So the feature reduces to cleanup. An enabled player never gets an aura, and calling it again each time is harmless only because it does nothing.

I'll keep the teardown path exactly as it is for the disabled case. When enabled, I'll return early and build the aura only if none is held and player isn't null. That keeps repeated calls from stacking duplicates. It also means a build that returned null gets tried again on the next call, not lost for good. For the source I'll reuse ResolveFlameSource through BorrowEffect, parented to player.transform, named SkeletonFireAuraVFX and tagged with RaceId. That way the aura comes from the same torch fire as the head flame, and I don't need a separate prefab lookup that could drift from it. A test should check three things: repeated enabled calls keep the same object, a null player leaves aura null, and disabling destroys the aura and nulls the reference.